The 80020 exporter's editor, opened with the Edit verb on the exporter's node, is not exercised by any test. We need coverage of how a user actually builds the model in it. A history pen dropped on a measuring point should add its channel to that point. Dropped on a consumer, it should create a new point holding that channel. The toolbar's add consumer, add measuring point and delete should change the tree. Closing the window should ask whether to save, and answering Yes should write the edited consumers, points and channels back into the exporter. Regressions here would otherwise go unnoticed.

The exporter tests in this class already work one way. A [Fact] calls Run with a scenario name, and a private method records string facts with Fact. CreateExporterOverAPen gives me an exporter whose model starts with consumer C1, holding point P1, whose existing channel has code 01. None of the current scenarios opens the editor. Its drop handling, its toolbar commands and its save-on-close path are all untested. So I am adding an "Editor" scenario that drives the real shell under Xvfb, plus a fact-checking test beside the others.

For the drop I need a second pen, not the one the exporter already uses. I add a history settings group G to the HistoricalManager and a sibling tagged object Obj2. Obj2 gets a tag T with the same descriptor type as the first object's tag, and a HistorySource on T/Value in G. Then I create a main frame, show it, and call DoVerb on the exporter owner's view controller with the Edit verb GUID. I take the IWnd from the shell and cast its Editor to Exporter80020Editor. The first fact records the editor type and the C1/P1 labels, so a wrong window fails loudly.

A real OLE drag is modal and needs a mouse, so it does not fit a headless test. I would rather not skip the tree, though. Calling OnTree_DragDrop through reflection does the job: I pass a DragEventArgs carrying a packed ClipboardBoundObjectCollection with the pen, at the screen point in the middle of the target node's bounds. That still exercises the handler's hit test and the registered drop actions. I call EnsureVisible first so the bounds are meaningful. The same reasoning applies to the toolbar. PerformClick on the private ToolStripButtons goes through the real command routing to the view controller, and that routing is the part I want covered.

The expected strings follow from what the editor should do. For channels I show the Code when it has one and the BindingName otherwise. After the drop on P1, that point reads "01,Item1.Obj2[T.Value]". After the drop on C1, the consumer holds P1 and "Measuring point". Add consumer with C1 selected gives a root listing "C1,Consumer". Add point gives the default name with a suffix, "Measuring point1". Selecting RootNode.Nodes[1] and deleting it brings the root back to just C1.

Closing is the awkward part. window.Close() shows a modal save question and blocks the call. I start a WinForms Timer before closing. It finds a visible form whose type name is MessageBoxForm in Application.OpenForms, sets DialogResult to Yes, and notes that it was asked. The timer and the frame are disposed through using blocks, and I also dispose the controller, so nothing leaks into later tests that share the host collection.

Finally, outside the UI thread, I flatten exporter.ExporterModel into "consumer:point=channels;…" and compare it with the expected saved form. That form shows the dropped channel on P1 and on the new point, and the empty added point. It also shows the deleted consumer gone. This pins down the real contract: edits reach the exporter through the save on close. The "asked" fact separately guards that a question was in fact shown. If the question were skipped, the timer would never see a box, and that fact would not be "True".